When a DTC proxy collection is copied, the copied proxies are parented to the element that owns the collection instead of to the new collection. This breaks the element hierarchy for anything that walks up from a proxy. Cloned proxies should belong to the collection that contains them.

The copy constructor of VDtcProxyCollection creates a fresh list, sets the root element from iParent, and then clones each IDtcProxy from iRhs by calling CloneDtcProxy(iParent). That passes the collection's owner as the parent, so every cloned proxy skips a level: its parent is the outer element, not the collection it sits in. The doc comment even states this as intended, but it does not match how the hierarchy should look. A proxy's parent should be its containing collection, the same as it presumably is for proxies added normally. The fix is to pass this, cast to VOdxElement, to CloneDtcProxy, and to update the summary to match.

Using this inside the constructor should be fine. The base constructor has already run, and the root element is set before the loop, so a proxy that looks up the root through its parent should still resolve it. The second SetRootElement call after the loop can stay as it is. A test should copy a collection and check that every cloned proxy's parent is the new collection, not iParent. It should also check that the root element is still reachable from each proxy.